The generated EBX type files, including the ShaderTextureStreamingSupport enum, point their EbxClassMeta, Guid and Hash attributes at the global namespace. That ties every type to where those attributes live today. The files should find these attributes by normal name lookup instead, and keep the same metadata values.

Right now each type carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. These resolve only if the attribute classes sit in the global namespace. Since this needs to change, the attributes are probably moving into a namespace, most likely Sdk or Sdk.Ebx. Then every `global::` reference would fail to compile. I could write out the new fully qualified name in each file. But that is just as fragile, and one file already has `using Sdk;`, so I will drop the prefix and let the enclosing `Sdk.Ebx` namespace, or its usings, resolve the names. The attribute arguments stay exactly as they are: the 16517/4/4 "Render" meta, the GUID and hash 564743393. Base-type references such as `global::Sdk.Ebx.Dx12Texture` are not touched.

The risk is ambiguity. `System.Runtime.InteropServices` also defines a `GuidAttribute`, so any file that imports that namespace still needs a look. The same edit has to go through all the generated files, and the generator that writes them too, if there is one. A test should check two things. The project must build. Reflection on ShaderTextureStreamingSupport must still return the same GUID, the same hash and the same meta values.